The editor-recording test only checks a plain press quantized to the closest beat; the path where the left shoulder is held first and the press snaps to the closest sixteenth never runs. I want that combination covered too, so the test shows that a shoulder-modified press recorded in the editor also lands in the beatmap at the expected measure, beat and sixteenth.

The theory currently has one data row: no shoulder, measure 2, beat 1, sixteenth 1, Quantize.ClosestBeat. Because shoulderLeft is always false, the branch that taps the shoulder never runs, and that is why its input name has gone unnoticed as "MgShoulderLeft" while every other tap uses the "MG" prefix, as "MGPressCross" does. Once a row with shoulderLeft true exists, that tap is exercised, so it has to use "MGShoulderLeft", or the press probably doesn't register as shoulder-modified. The test waits until the loose timer passes the quantized time of measure 2, beat 1, sixteenth 1 plus one sixteenth, then presses cross. That puts the press near measure 2, beat 1, sixteenth 2, so the new row expects sixteenth 2 with Quantize.ClosestSixteenth, while the closest-beat row stays at sixteenth 1.

The helper that sets the Developing backing field becomes qualified as Host.SplashScene.SetField. The unqualified SetField is probably not the intended helper here, and I should confirm against the project that the qualified one exists. The new row should show that a shoulder press, followed by cross, comes out at the sixteenth-resolution time and not snapped to the beat.